The data query that loads compatibility catalog part entries runs a child-linking step meant for compatibility cable select entries. These plain records have no links of their own, so that step is unrelated work here and may corrupt state. The query should load the records without any linking step.

The DataQuery for the catalog part entries reads CompatibilityCatalogPartEntry directly with no model type and no CreateFromModel mapping. It fills CompatibilityCatalogPartEntryDictionaryByCatalogPartID, keyed by CatalogPartID. Its third argument is still LoadChildrenForCompatibilityCableSelectEntry, which links a different entity type. That looks like a copy-paste slip from the cable select query. The catalog part records hold no links themselves; the catalog parts read their entry IDs from this table. So a child-linking step has nothing to do for this result set, and running the cable-select linker here either does that work twice or runs it before its data is ready.

I could write a dedicated linker for catalog part entries, but it would be empty. Passing null instead is simpler, and I'll add a comment saying why. I still need to check that DataQuery and whatever runs its callbacks accept a null child loader and skip it, probably with a null check. I also need to confirm the cable select query still registers its own linker. A test should load the store and check two things: cable select entries are linked exactly once, and the catalog part dictionary is filled with one entry per CatalogPartID.